Several visual and audio tuning values in this file borrow shared constants whose names describe unrelated mechanics. The sacred cue's rolloff distance uses ReviveCastSeconds, its volume uses SlashTraceHeight, a bell amplitude uses RoleNameSlant, colour channels use BuffFloorRadius, and a glyph shift uses RoleGuideDividerHeight. Anyone retuning revive timing, slash traces or role-guide layout would silently change sounds, tints and text placement here. Each of these spots should keep its current value but stop depending on those unrelated names. Nothing should look or sound different.

Right now the healer's sacred sound is built from several mismatched constants. The positional voice sets minDistance to ReviveCastSeconds, passes SlashTraceHeight as its volume, and schedules its Destroy at clip.length plus MeleePullDashTrailRelease. The local fallback in PlaySacredCue also uses SlashTraceHeight as volume. In the bell synthesis, the third partial at 587.33 Hz is weighted by RoleNameSlant, while its four siblings use plain literals. Outside audio, the same pattern repeats. The top colour of a gradient texture and the cloak tint in the screen-edge overlay both take their green channel from BuffFloorRadius. The pulse edge thickness is BarrierBandNear. The glass-text shadow offsets x by TrackingStepHeight, and one glyph branch shifts left by RoleGuideDividerHeight times scale.

None of these names says anything about what the value does at its use site. They are coincidences of value, and that couples unrelated tuning. Changing the revive cast length would move the rolloff start of a sound. Adjusting a role-name slant would rebalance a bell chord. Resizing the guide divider would shift glyphs in the cast HUD. Other call sites already show the intended meanings. The casting HUD divides remaining by 3.5 for the revive ring, and the meteor code clamps its ring radius to 3.5. The literals I need are probably the constants' current values: 3.5, .62, .2, .1, .92, .055, .65 and 12. I should confirm each against its declaration before substituting, so the result is behaviour-identical.

One alternative is to introduce a properly named constant for each use. I am not doing that, because every value here is single-purpose and sits beside siblings that are already inline literals. The bells use 0.120f, 0.088f, 0.066f and 0.058f. The other screen-edge call uses 0.066f. The gradient colours are written out in full, and the shadow's y offset is 1.3f. A literal keeps each number readable in its context, matching the surrounding style. It also removes the false suggestion that these values should move together with revive, slash, buff or guide tuning.

The edge cases are mostly about exact values. The gradient's green channel must stay at .92 so its colour does not change. The cloak colour keeps its alpha switch between 0.24f and 0.095f, driven by the 27-second remaining test. The Destroy delay must still exceed clip.length, or the voice could be cut before its tail finishes. Float precision is not an issue, since these are the same literals the constants hold. After this file no longer references them, some of those constants may become unused. Removing them is probably a separate cleanup, and it needs a check of every other user first.

The same coupling appears in other places I am editing alongside this one. The casting HUD uses RoleGuideDividerHeight, BuffFloorRadius, MeleeDashRepeatWindow and others. The meteor visual uses ReviveCastSeconds and SlashBodyTrailRelease, and the impact arcs use BuffSparkAngle and RoleNameSlant. Comments that currently mention a constant name in place of a number, such as the meteor ring clamp, should state the number instead.

A test should pin down the resulting values, not the refactor itself. Concretely, the spawned voice should have minDistance 3.5, maxDistance 24, and a volume derived from .62. It should be destroyed after clip.length + 0.2. The third bell term should have amplitude 0.1. The pulse edge thickness should be 0.055, the text shadow x offset 0.65, and the glyph left shift 12 × scale. A rendered or sampled comparison against current output would catch any value I misread.